The log-in screen has two forms, the Quavovel log-in form and the registration form. Both have fields with the same names: emailID, password and nickName. In the scene the player builds, these fields cannot be told apart by path, so nothing can type into one form's email field without risking the other's. Each form's fields should sit under an object named after the form, such as logInManager/registeration/emailID. Then the email registration and log-in flows can be driven and tested end to end, including logging in on a second phone.

Today the Inside table reparents exactly one object of a zone under another object of the same zone. Each entry names a zone, a single child field and a parent field. The loop resolves both through Path and calls SetParent. That covers the university list inside its screen. It does not cover the log-in forms. There, the things to move are every field of a nested form object, quavovelLogIn and registeration. That form object is probably a plain data holder rather than a GameObject, so there is no existing parent object to move them under. The loop also calls Comp and goes on even when the zone is missing.

I'll let the child spec take a dotted path whose last part may be "*", meaning every field of the object the path leads to. I'll walk the path from the zone with Get. If Path finds no parent object on the zone, I'll create one with Child under the zone's GameObject, named after the parent entry and placed at the zone's position. Each field value is reparented if it is a GameObject, or a Component whose GameObject is used. Anything else, such as strings or nulls, is skipped. A missing zone is skipped with continue. A missing intermediate object yields no objects to move. The existing university entry still works: its plain name resolves through Get, and its parent resolves through Path as before. I considered listing each field separately instead of adding the wildcard. That would be six near-identical entries, and it would silently miss fields added later.

A test should fill the registration form by path and check that the server stores the email and nickname. It should then launch a second device and check that a wrong password leaves the guest name in place, while the right one logs in as ANNIE.